The test suite has grown tests that mostly restate fixed data rather than behaviour, and it makes the suite slower to read and brittle to content edits. In the data tests, four are like this: a new player's starting amounts, the leader order in the character listing, the localized name of one helmet, and the defaults SaveData returns for a missing key. I want them dropped so the data tests cover only the rules that matter, such as the default gang, members and item sets. This goes with a wider trim of the other test files, where weak checks are merged or removed.

The data tests include four facts that read more like snapshots than rules. The first asserts a fresh player's fields: gangIndex of -1, 1000 cash, 10 gold, userLevel 1, stage and prestige 0, isStage0, and empty team and inventory. The second walks CharacterListingData and expects 17 entries, fourteen named leaders in order, then model names containing "Minion", and null for an unknown model name. The third pins HG0010 to Headgear, "Mecha Bugman Helmet", set PM0001 and "Mecha Bugman". The fourth checks that SaveData gives an empty dictionary, an empty string and the passed default for a missing key.

These break whenever a designer renames an item, reorders leaders or adjusts starting cash, and none of them describes logic a change could quietly get wrong. The tests around them, such as TheDefaultGangIsTheLeaderAndMinionsOfTheChosenGang, the member indexing with its ArgumentOutOfRangeException, and the CheckSet cases, test real rules, so they stay. I would rather delete the four than soften their assertions, because a looser version would still tie the suite to content and protect little. The same pruning applies across the suite. In the other test files I drop the "Issue N" comment tags and fold the stake-raising gamble check into the existing flow. I also drop the cooldown-dump assertions from the extort tests. I make the gold store test assert that gold arrives only after CompletePurchase.

Before deleting, I need to check what else still exercises the same paths. The starting gold of 10 probably shows up in the gamble tests, which set or read gold. Whether any remaining test touches SaveData's missing-key defaults, especially GetInt with a default, still needs a look. If nothing does, that loss of coverage should be a deliberate choice. CharacterListingData is still used through the default-gang test, so its lookup by index keeps some cover. GetCharacterByModelName returning null for an unknown name may not.

No new test is needed in this file. What matters is that the class still compiles once the four methods go, that its usings and shared fields still get used, and that the remaining data tests pass unchanged. I will run the whole suite afterwards, since the same pass also edits the opening, gamble, UMA, main menu and extort tests.